Updating a voting only checks that the voting belongs to the given point. It never checks that the point belongs to the session named in the request. A voting can therefore be changed through a session it has nothing to do with. Such requests should fail with not-found, and a test should cover this.

Right now the update path in the voting service confirms existence by asking Glosowania whether a row matches both votingDTO.id and pid. The session id in the DTO, votingDTO.sid, plays no part in that check. So a form that carries the right voting id and point id but a different session's sid gets through and updates the voting. The fix is to also require that a row in Punkties has Id equal to pid and Sid equal to votingDTO.sid. If either condition fails, the same NotFoundException is thrown, so callers see one error for "no such voting" and for "wrong session".

For the test, in the existing update scenario I create a fresh session in the same group. I build a voting form for it and set its id to the already-added voting. Then I assert that UpdateVoting with p1 throws NotFoundException. Using the same group probably keeps access checks from rejecting the call first, so the failure comes from the new session-ownership check.